The component wrappers reach the inner engine object through explicit casts to an unclearly named type just to read the charset and the sync root. Every event and every SyncRoot getter repeats this. It is noisy and it fails at runtime if the inner object is ever not that type. The wrappers should call these members directly, with no change in behaviour.

Today the OnError and OnResolveSchema firing code sets e.Charset from ((alviVia.ewY)obj).H(), and the SyncRoot getter returns ((alviVia.ewY)obj).M(). The setter, though, already calls obj.Tl(value) with no cast. So obj's declared type probably already carries part of this surface. H() and M() are reached only by down-casting to ewY. I plan to make obj's declared type expose H() and M() (and Y() where another wrapper casts to BwK) so that plain obj calls compile. That way the compiler checks the calls, instead of each site trusting a cast that could throw InvalidCastException.

The same edit touches the event firers and the Request string property in the receiver and translator wrappers. I also need to check the remaining wrappers for leftover casts. I leave the getter and setter on M() and Tl() as they are, because they are different members. A test should confirm that event args carry the component's current Charset and that SyncRoot still returns the same object as before.